Event handler names across the render scenes are inconsistent and sometimes misleading. In the victory scene, one handler carries an underscore-prefixed field-style name and another says "Finishing" while it is hooked to a "Finished" event. Handlers elsewhere are named after the wrong source or the wrong event. Names should follow one convention, source plus event, so that readers can tell at a glance what fires them.

In the victory scene constructor, the point tile transition's TransitionDrawingBegun event is wired to _victoryTransitionIn_TransitionDrawingBegun. That name looks like it was generated from a private field, but the transition lives in the VictoryTransitionIn property. TransitionDrawingFinished is wired to VictoryTransitionIn_TransitionDrawingFinishing, which names an event that doesn't exist. I'll rename both to VictoryTransitionIn_TransitionDrawingBegun and VictoryTransitionIn_TransitionDrawingFinished so they match the convention of source plus exact event name. The bodies stay as they are: point-clamp drawing of the tile background, then the level painter. I'm renaming rather than adding wrapper handlers or comments because these are private methods with a single subscription site, so nothing outside the class depends on the old names.

The same cleanup applies elsewhere. In the level selection code, Level_Completed is subscribed to Level.Solved and becomes Level_Solved, at both the subscribe and unsubscribe sites. Instance_ScreenModeChanged becomes GameSettings_ScreenModeChanged. In the game UI, the flyout fields and handler become flyIn to match the FlyIn behavior, and the menu button and input-character handlers get source-based names. There is no behaviour change, so the check is simply that everything compiles, and that each += still has a matching -= with the same name, so detaching keeps working.